The loop that hands out payload chunks from the packet pipelines uses names that mislead. "merged" implies packets are combined, but each yielded item is one packet with its payload cut to maxLength. "first" implies the first of a group. I want names that say what the values are, with behaviour left exactly as it is, so the reader code is easier to follow.

Right now the loop dequeues a PacketPipeline, calls ReadNextInOrder, and stores the result in a variable called first. If that result is not null, it keeps either the packet itself or a CutPayload(maxLength) copy in a variable called merged. It then puts the reader back in the queue and yields merged when it is non-null. Nothing is ever merged, and the comment already says "One chunk per packet". So I'll rename first to packet and merged to chunk, including in the catch block where the variable is reset to null and in the final check and yield. This is a pure rename. The control flow, the maxLength comparison, the requeueing and the trace message all stay the same.

Related files get the same treatment. StoreOrdered's parameter Item becomes item, ReadNextInOrder's rtnValue becomes packet, and the num-style locals in the timeline bitmap code get descriptive names. Since the logic does not change, no new test is needed. The existing tests should still show one chunk per packet, with the payload cut to maxLength, in queue order.